The workflow builder drops per-node settings. An agent node cannot carry model options such as temperature, and a tool node cannot carry tool configuration such as a result limit. Callers should be able to pass an options object to agent nodes and a config object to tool nodes. These values should be serialized into each node's data so they reach the backend and survive a save and reload. Nodes given no settings should serialize exactly as they do today.

Right now the builder fills a dictionary for each node. For an agent node that is id, name and isStart. For a tool node it is name, actionType "tool" and toolName. Nothing else gets in, so there is no way to send per-node settings. I'll let AddAgentNode take an options argument and AddToolNode take a config argument. Each value goes into the data dictionary under "options" or "config", and only when it is non-null. Leaving the key out for null matters. Existing payloads stay byte-identical, and the backend probably never sees a stray null field. A single shared "settings" key, or a typed options class, would be another way to do this. But the two node kinds mean different things, and anonymous objects match how the builder already works with loosely typed data.

The serialization test should pin down both cases for each node type. It needs an agent node with options and one without. The one without must still emit isStart false and no options key. It also needs a tool node with a config and a plain one. I'll put the new keys at the end of each node's data, after the existing fields. The round-trip test should save and fetch a graph and assert that the options and config fragments come back unchanged.